The request helper that sends calls through `_apiClient` reads the clock before and after the call and then never uses those readings. It also stores the response in a local only to return it. This leftover clutter should go, with no change in behaviour.

Today the method builds the headers, records `DateTime.Now` into `st`, calls `_apiClient.CallApi` with the path, method, parameters, body, headers, empty dictionaries and the content type, and casts the result with `as IRestResponse`. It then records `et` and returns the stored result. Neither timestamp is read, so they are dead code. A reader may take them for a timing log that no longer runs. I want to return the cast expression directly and drop both timestamps.

I am keeping the `as` cast and its comment, so a non-`IRestResponse` return still gives null rather than throwing. Callers that check for null see no difference. The same tidy-up fits nearby code that assigns `getResult` or `Deserialize` output to a local just to return it, so I am applying it there too. No new test is needed. Any existing test should still pass, including one where a null response flows through.